The test helper that hosts a PFDMainForm in a shown window is a class called Host, and nearly every test holds its instance in a local also called host. Visual Basic ignores case, so the type and the local read as the same name. Calls like Host.NewUnit, Host.Answer and Host.First inside those Using blocks become unclear about whether they mean the class or the variable, and the compiler may treat them as shared members reached through an instance. The helper should get a distinct name so every test reads and compiles without that doubt.

The helper class, currently Host, builds a new case, lets a test fill it, then shows a PFDMainForm in a Form with an 800 by 600 client area. Its shared members NewUnit, ValveOnPipe, First and Answer are called all over the rule, job and model tests. The usual pattern is Using host As New Host(Sub() x = Host.NewUnit(Of Pipe)(100, 100)), or Using host = Host.ValveOnPipe() followed by Host.First(Of Pipe)(). Private helpers such as TilesPrinted, Dropped and Connect also take a parameter written host As Host.

The trouble is that Visual Basic is case-insensitive. Inside a block where a local named host exists, the word Host probably resolves to that local rather than to the class. So Host.First(Of Pipe)() becomes a shared call made through an instance expression, which the compiler warns about. The case inside the constructor lambda is worse, because the local is not yet assigned when the lambda runs. It probably still works, since a shared call ignores the instance, but it depends on resolution rules that a reader should not need to know. Host.Answer(DialogResult.OK, ...) in the dynamic-mode test raises the same question.

There are two obvious fixes. One is to rename every local from host to something else. The other is to rename the type. Renaming the locals touches far more text, because host.Flow, host.Pfd, host.NodeOf, host.Pin, host.Handler, host.Drag and host.Manager appear on almost every line. It would also break the natural reading "the host". Renaming the class touches only the declarations, the As clauses, the New expressions and the shared-member calls. Host is also a very generic word that could clash with other names in the imported namespaces. PfdHost says what the class hosts and cannot collide with a lowercase local. So I rename the class to PfdHost and move it to a file whose name matches.

Inside the class, ValveOnPipe has to return PfdHost and construct New PfdHost. Its lambda still calls NewUnit without qualification, and that stays valid inside the class. The XML summary describes the class by behaviour, not by name, so it can stay as it is.

Every reference must follow. In this test class that means each Using host As New Host, each Host.NewUnit inside the setup lambdas, Host.Answer in the dynamic-mode test, Host.ValveOnPipe and Host.First in the link-refusal test, and the TilesPrinted parameter type. The same applies in the job tests (Dropped, Connect, and the J01 to J03 tests) and in the model tests, which call NewUnit directly with no instance around. Locals named host stay exactly as they are, and so do their instance calls. Once the type no longer shares a name with them, those calls are unambiguous. Any other test file or helper that mentions the old class name still needs a search, because a leftover reference would not compile.

No behaviour is meant to change, so the tests themselves are the check. The rule, job and model tests should build with no warning about shared members reached through an instance, and they should pass as before. That includes the pin positions, the label colours for Mach numbers of 0.2, 0.8 and 1.2, the paste offsets, the tile counts of 2 * 3 and 1 * 2, the zoom bound of 4, the arrow-key refusal, the dynamic-mode refusals each answered once, and the refused second link that leaves two unit operations.